The object on the application data that sends QMbulk commands and SQL queries is now reached under a different member name. This background loader for county parameters, places, grids, member grid and polygon selections, and Lorvemex quads still uses the old name. It no longer builds, and the county data load cannot run. The loader should reach the same object under its current name and behave exactly as it does today. The command strings, the SQL, the parsing and the error messages should not change, and no stale references to the old name should remain.

Right now the load thread gets all of its data through `m_Param.m_AppData.m_Newtin`. It calls `GetCommand` with "QMbulk;searchshapes;…" strings for the County, Places and Grids layers and for the per-county lorvemex quad layer. It calls `GetSqlDs` for the member grid and member polygon queries. Every call passes `True` as the second argument. The replies are then split on ";" or read as datasets. The member on the app data class is being renamed to `m_Lanletra`, and the other forms are switching over at the same time. The grid-edit code already uses the new name for its `GetCommand` calls and for `QuickMrSidZoom`. So the old name probably no longer exists, and every use here is now a compile error.

The fix is to point each of these calls at `m_Lanletra` and change nothing else. The code suggests another route: keep a forwarding member under the old name on the app data class so this file never has to change. I don't want that. It leaves two names for one object, and the next reader has to work out whether they are the same thing. The rest of the project is moving to the single new name, and this file should follow.

There is little room for behaviour change, but I will still check the details. The command text stays byte-for-byte the same, including the field lists ("County;County", "Places;name", "Grids;name", "NUMBER:NAME:QUAD") and the trailing ";False". The `True` argument stays on each `GetCommand` and `GetSqlDs` call. The paths after each call stay the same: the `Is Nothing` check on `dsMemberGrids` still sets "Error Loading Member Grid Selections [1]" and returns False, and the polygon path still sets its own matching message. The labels used for retries and the `RaiseEvent StatusUpdate` messages stay where they are. I should also confirm that `m_Lanletra` has the same type, or at least the same `GetCommand` and `GetSqlDs` signatures, so that `szResult` is still a string and the datasets still come back the same way.

Beyond this file, I need to search the whole solution for any remaining `m_Newtin`. That includes the two QuickMapGridEdit partial files and the nearby-street and place lookups, which are already converted. It also includes any designer files, module-level helpers or comments that might still refer to the old name. Any reference that is missed will fail the build, so a clean full build is the first check.

For testing, the build itself catches most of this. A test should also confirm that a county load over a known state and county still produces the same county parameters, place list, grid list, member grid and polygon selections, and Lorvemex quads as before. It should also confirm that a null dataset from `GetSqlDs` still surfaces the same error text.